BountyButton is a partial class. The rest of the class refers to UI parts and per-bounty state that this part never declares, so the class fails to compile. The Unity inspector also has no slots to wire up the title, subtitle, reward, timer, fill bar, collect button, element icons or hero indicators. The class needs to compile again and its prefab needs to be wireable, matching how other UI components are set up.

Today this part of BountyButton opens with only properties such as IsInitialised and BountyId, which reads Info. The other partial pieces probably expect serialized references and private state to exist. I'll declare them at the top of the class. Public fields cover the inspector wiring: Title, Subtitle, RewardImage, RewardAmount, TimeRemaining, FillBar, Alert, CollectButton, the completed bar and tick, and lists for Elements and HeroesRequired. Private fields cover the runtime state: a static MaximumAllowedHeroes, SelfButton, a RealtimeManager, IsActiveBounty, RemainingDuration, and one dirty flag for each visual section. Using per-section flags rather than one flag lets a refresh touch only what changed.

The two lists start out as empty lists, so code that loops over them will not hit null before they are wired. The field names and types need to match what the other partial parts and the prefab expect. Otherwise the serialized references are lost. OnboardingMessageUI, MilestoneRewardsUI, GuildInfoUI and CardButton get the same kind of declarations. A good check is a clean compile, plus opening the bounty prefab and confirming the references are still assigned.